In the form constructors, the ToolStripProfessionalRenderer built from the Lordador color scheme sits in local variables with leftover names. The edit form calls it testRenderer and the settings form calls it r. Both look like scratch code, and the two forms name the same thing differently. Please give it one clear, consistent name in both constructors, with no change in appearance or behavior.

In the edit form constructor I build a ToolStripProfessionalRenderer from lordador_Data.LordadorColor.LordadorRenderer and turn off RoundedEdges. I then assign it to toolMain and to the four context menus: contextMenuWeb, contextMenuTelop, contextMenuImage and contextMenuEtc. The settings form constructor does the same for toolMainSetting. The local is called testRenderer in one place and r in the other. Nothing about the renderer is a test; it is the production renderer that every one of these strips shares. The names are a readability problem, not a defect. I am renaming both to renderer so the two constructors read alike.

This is a rename and nothing more. One renderer instance is still built per form and shared across its strips. The RoundedEdges setting, the BackColor assignments and the ExitColor on the close buttons all stay as they are. I could pull the construction into a shared helper, since the same three lines appear in both forms. I am leaving that alone for now to keep the change trivially reviewable. I still need to check other forms for the same pattern under odd names. No behavioral test is needed beyond making sure it compiles and that each form's toolbar and menus still render with flat edges and the theme colors.